When the menu level is built, the blood toggle checkbox under Options is probably not set up reliably. Its UIToggle is attached after BloodToggleSetting has already been given the checkbox, and it is found by a global name lookup. The checkbox should be ready before the setting uses it.

Right now the Options object gets a BloodToggleSetting whose checkboxObject is a freshly made "Checkbox". After that, the code calls GameObject.Find("Checkbox") to attach a UIToggle. There are two problems with this. The lookup is global by name, so if another object named "Checkbox" is already in the scene it could get the toggle instead. The second problem is ordering. AddComponent can run Awake or OnEnable on BloodToggleSetting right away, so the setting may try to read a toggle from checkboxObject before the UIToggle exists. Whether it actually does still needs a look at BloodToggleSetting.

The fix is to keep the reference Make returns. I'll put the UIToggle on it first and then add BloodToggleSetting pointing at that same object. That gets rid of the Find call and makes the order deterministic. Nothing else needs to change. A test should check that the BloodToggleSetting under Options references a checkbox that already has a UIToggle, and that no other object named "Checkbox" gets one.